The dimension calculation methods in the Ixrerio.Busi.Dim classes, including the trapezoid room's, use meaningless local names such as num, num2, num3 and num4. That makes the geometry hard to follow and to check against the comments. Please give those locals descriptive names so the formulas read clearly, without changing any computed value.

In the trapezoid room's calculation, num is half the difference between LongestPWall and OppPWall, the offset of each slanted side. num2 and num3 are that offset squared and RoomWidth squared. num4 is the slanted side length, rounded up to the next twelfth with Math.Ceiling. C takes the short wall's rectangle plus offset times width, and PC uses twice num4 plus both parallel walls. The comments already explain the geometry, but the names hide it. So I'll call them sideOffset, offsetSq, widthSq and slantedSideLen, matching the wording of the comments. The same naming pattern applies to the gable, shed and stair dimension classes, which have the same kind of num locals.

This is a pure rename. I'll keep every expression, including the order of operations and the ceiling-to-twelfths rounding, exactly as it is, so that floating-point results don't shift. I won't fold the squares into Math.Sqrt or pull out a shared hypotenuse helper, even though the repeated pattern suggests one; that would widen the change beyond readability. I'll take care that each new name lands where the old one was used, especially sideOffset in C. Any tests should confirm unchanged outputs for known inputs, for example offset 3 and width 4 giving a slanted side of 5, and sqrt(26) rounding to about 5.1667.